The portrait data field that records whether grey hair is on is named HairGreyStrength, but it never holds a strength. It holds the hair number while grey is on and 0 while it is off. The misleading name needs a doc comment and an extra call-site comment just to warn readers. The field should be renamed so the name says what it stores. Saved portrait codes, parsing and equality must behave exactly as they do today.

The portrait controller treats the grey-hair value as a copy of the hair index. When the Hair_Grey layer is set, it stores _data.HairIndex if the incoming index is above 0, otherwise 0. When hair or hair colour changes, it re-applies Hair_Grey with 0 if the stored value is 0, and with the current hair index otherwise. Reading the layer index back returns the stored value unchanged. Nothing anywhere treats it as a graded strength. The field's own summary already admits "It is not a strength level", and the loader carries a comment explaining that the strength is passed in the index slot. The name is simply wrong, and the comments are there to patch over it.

Renaming the field to HairGreyIndex lines it up with the other per-layer fields such as HairIndex and StubbleIndex. Keeping the name and adding more comments would leave the trap in place. A rename is purely symbolic. The value still parses from data[25] and is still written with ToString("d3"), so existing portrait codes round-trip unchanged and no version bump is needed. Both apologetic comments can go once the name is honest.

Every reference has to move together: the four uses in the controller, the loader call, the field declaration, parsing, ToPortraitCode, Equals and probably GetHashCode, plus the round-trip test. That test should still show that a code with the grey value set to 5 parses back equal and produces the same code, and that clearing it to 0 makes the two unequal.